The service code has accumulated noise that makes it harder to read and review. A private method that checks the BIOS manufacturer is misspelled, a local holding gateway addresses is misspelled, and LINQ calls carry explicit generic arguments the compiler already infers. The gateway ping result goes through a throwaway variable, and the three-minute load-balancing window wraps an already-double value in a conversion. In the install failure path, the failure flags are written onto a second object as well as the install record. I want this cleaned up with no change to the service's observable behaviour.

Reading the gateway lookup, every LINQ call (ToList, Any, FirstOrDefault) spells out its element type even though the source collection already fixes it, so the generic arguments are pure clutter. The local gatewaycolletion is a typo for a gateway collection, and the ping helper stores the ExecuteCMD result in isReachable only to return it on the next line. The logic stays the same: the first interface with an InterNetwork gateway wins, and a single "-n 1" ping decides reachability from the exit code. I'll drop the explicit type arguments, rename the local to gatewayCollection, and return the ExecuteCMD call directly.

In the scan loop, the load-balancing check runs Convert.ToDouble over TimeSpan.TotalMinutes, which is already a double. Removing the conversion leaves the comparison untouched: it is still "<= 3" minutes since StartTime, so the boundary and the switch-off after that window behave the same.

CheckBIOSManufactuer is misspelled. Because it is private, I expect the only call site to be the one in the non-resume startup path next to CheckProductLine and CheckSystemProperties. I'll rename both the method and that call to CheckBIOSManufacturer, and do a project-wide search in case reflection or another reference uses the old name.

The part that needs the most care is the install failure branch. When a failure occurs, the code sets InfFailed on install the first time and InstallerFailed the next time, and it also writes the same flag onto h. I plan to keep the flags on install, which is what the branch tests, and stop writing them on h. Before doing that, I have to check every reader of h.InfFailed and h.InstallerFailed. If anything later reports or persists from h, dropping these writes would change behaviour, and then the writes should stay or that reader should move over to install. A test should pin down that a first failure sets only InfFailed on install and a second sets InstallerFailed, that the logging after it still runs, and that the three-minute comparison and the gateway selection return the same results as before.